The chart export code names XML prefixes, attributes and elements through several overlapping holders (Prefix, Attr, SchemaNames, OpenXmlNames) plus a mix of FormatColorEnum members and qualified Position references. The same strings are spelled in different places in different ways, which makes the chart-ex exporter and its neighbours hard to read and keep consistent. The code should use one set of names throughout. The written chartex XML, including the r:id reference, data ids, fmtOvr idx and the default "c" prefix, must stay byte-for-byte the same.

In ChartObjectEx's export, the chartex chart element gets its relationship attribute through Prefix.r and Attr.id. The Export overload defaults its prefix to Prefix.c. Each data element's id comes from Attr.id, and each fmtOvr's idx comes from Attr.idx. Around these, the same file already uses Consts.chart, Consts.data, Consts.fmtOvr and Consts.spPr, so one method pulls names from two or three sources. The legend code follows the same pattern with SchemaNames.spPr and OpenXmlNames.c. I want these names to come from Consts wherever it carries them. For the relationships prefix I write "r" directly next to its namespace URI. The idx attribute comes from OpenXmlAttributes.
The prefix parameter default has to be a compile-time constant, so Consts.c must be a const and not a static readonly field. That still needs a look, as does the override's default matching what callers expect from the base declaration. I also need to confirm that Consts.id is "id", Consts.c is "c" and the idx attribute is "idx". Any mismatch there silently changes the output rather than failing the build.
The same sweep reaches other chart files. The legend's spPr case and its export call switch to Consts.spPr. Text format results use FormatColorEnum.None in place of Default and NoColor, which I should check is the intended equivalent colour in both places. The grouping value comes from _grouping.GetGrouping(). ShouldPaintReverseLegend takes the unqualified Position. A test should export a chartex chart with data entries and format overrides. It should then assert that the chart element carries r:id in the relationships namespace, that data ids and fmtOvr idx attributes are present, and that output matches a pre-change baseline.